The deck edit page compares the display order setting against an enum nested in SortFilterDialog. The card list page uses a different name, DisplayOrderCategory, for the same idea. The project's sort pages should all refer to one shared order-category type, so the deck edit page builds and sorts consistently with the card list.

In DeckEditPage the card ordering branch compares UserDataRepository.Instance.displayOrderCategory to SortFilterDialog.OrderCategory.Asc. CardListPage makes the same check against DisplayOrderCategory.Asc. The repository field can hold only one type, so these two references do not agree. Probably at least one of them no longer resolves once the order enum lives at top level as OrderCategory. The fix is to reference OrderCategory.Asc directly. I won't keep a nested alias in SortFilterDialog, because a second name is what let the pages drift apart.

The sorting itself stays as it is. Ascending uses OrderBy on GetSortResult, and either direction then applies ThenBy(CardId) as an ascending tiebreak. The filter on displayFilter is also untouched. CardListPage needs the same rename in both of its branches. Other users of the old nested name, including SortFilterDialog itself, still need a look. A test should check that the Asc setting yields ascending order with CardId breaking ties on both pages.